MQTT status messages that contain non-ASCII characters get mangled on receipt. Any message that fails to parse is dropped without a trace, so garbled or rejected payloads are very hard to diagnose. Incoming messages should decode correctly, and failures should leave a visible trace.

The receive path turns the raw payload into a string with Encoding.ASCII. Any byte outside the ASCII range becomes '?', so UTF-8 text is damaged before CreateFromJSON or the line parser sees it. Decoding with UTF8 instead is a superset for plain ASCII payloads, so existing traffic behaves the same. The check on receivedMessage[0] for '{' still applies. An empty payload still throws there and is dropped by the caller's catch, as the comment says. I'm leaving that alone. A BOM at the start would probably defeat the '{' check, but that is a separate concern.

CreateFromJSON catches every exception and discards it. I'll keep the discard, because one bad message should not break the receive loop. I'll add a Trace.WriteLine with the exception message and update the summary comment to match. A test should send a payload with a multi-byte character and check that it arrives intact. It should also check that malformed JSON produces a trace line and does not throw.